The private helper in the controller view model that writes the canvas angle and then reads the channel data back has a typo in its name: "Than" where "Then" is meant. Correct the name so it reads as the sequence it performs and is easier to find and understand.

The angle setter calls WriteAngleThanReadAllLoading with the value divided by ten and cast to a byte. That helper is an async void method. It awaits WriteAngleLoading and then reads the channel data back. The name describes a sequence of steps, so "Than" is just a misspelling of "Then". It misleads anyone who searches for the method or reads the setter. I am renaming the method at its definition and at the call site in the setter. I am leaving its signature, the async void shape, and the unawaited call from the setter exactly as they are, so nothing changes at runtime.

The method is private, so other callers outside this class are unlikely. Still, I want to search the project for the old spelling in case it appears in comments or in other files that change with this. No new test is needed. The existing build only has to compile once both places use the new name.